When the exam app is opened from a dortania:// link, it currently uses whatever server the link's api= value names. A link from any web page could therefore point the app at a different server and open that server's files. The api= value should only be followed when it has the same scheme, host and port as the configured server. Otherwise the configured server should be used.

Today StartForm builds its ApiClient from launch.ApiBase ?? config.ApiBase in two places: the start handler and the single-instance message handler that receives a forwarded link. Program does the same on first launch. So any api= in the link wins outright. I could patch each call site with an origin check, but three copies would drift. Instead I'm putting one method, ApiOr(trusted), on the Launch record and having all three call sites pass config.ApiBase. At the start handler config.ApiBase has just been saved from the textbox, so the check runs against what the user typed.

ApiOr returns api only when both strings parse as absolute URIs and Uri.Compare over SchemeAndServer matches, ignoring case. Otherwise it returns the trusted value. That covers a missing api=, an unparsable value and a different host or port. A differing path on the same origin, such as /api against /, is still accepted. The test should pin both cases: the same origin with a different path keeps the link's value, and a foreign origin falls back to the configured server.